The host's setup and logging classes carry long XML doc comments. These comments restate what the code and the engine's own types already show, and they drift out of date as things change. Strip these doc comments across the host code, and keep its behaviour exactly as it is.

The Passengers class and PassengersLog each have a summary comment. Passengers' comment describes the bus stop area, its trigger dimensions, the two passengers and the wheelchair. PassengersLog's comment says it logs stop requests, the driver's state, and the machine's perception. The numbers in these prose comments, like the 12 m trigger with its near end 6 m ahead, duplicate values that live in Install. Nothing checks that the comments stay in sync with those values. The logging classes' comments mostly restate their own field names, such as lastRequests, lastDriver and lastPerception.

I'm dropping the comments rather than trimming them to one line each. A short version would still drift, and the same sweep covers the other host files: the vegetation, telemetry, rear camera, dust, dumper, network, VPP vehicle and cycle logs. Only the comment lines go. No declarations, fields or statements change, so the code compiles to the same thing. A test needs nothing new. The existing builds and log output should simply come out unchanged.